The interface info line and the interface error text in the status bar look up resources by building keys from enum values: the RS-232 data format, the interface error and the protocol's error code. Today those keys depend on whatever text the enum's default formatting produces. If that text is ever not the member's declared name, the lookup misses and the user sees a missing or wrong data-format or error description. Every one of these lookups should always be keyed by the enum member's declared name.

Right now the data-format key is built by passing the DataFormat enum of CBCCSettingsRs232 straight into string.Format after "ComInterface_Para_long_", so the enum is formatted implicitly. The two status-bar branches call _InterfaceError.ToString() or _currentProtokoll.ErrorCode.ToString() and hand that string to GetInterfaceErrorText. All three cases really want the identifier of the member. Resource keys and the error-text lookup are matched on that identifier, not on general display text. Relying on default enum formatting ties the lookup to behaviour that is not stated anywhere in this form.

I will route all three through the DeclaredName() extension, so the intent "give me the declared member name" is explicit at each call site. The change is the same for the implicit format argument and for the two explicit ToString() calls. I don't want to special-case only one of them, because they feed the same kind of name-keyed lookup. The surrounding strings, the " | " separators and the other fields such as BCC stay as they are.

There are edge cases to check. A value with no declared member, such as a raw number cast into the enum, can occur, and I still need to look at what DeclaredName returns then and how GetInterfaceErrorText handles an unknown name. I should also search the project for other places that build resource or lookup keys from enum ToString() and probably convert them the same way. A test should pin down that each DataFormat value resolves to its "ComInterface_Para_long_<Name>" resource. It should also check that each EBCCCommunicationErrors value produces the expected error text in both branches.